Calling the dialog service's confirm-style ShowMessage (with confirm and cancel buttons) without a callback fails: passing null throws instead of just returning the user's answer through the returned task. The informational overload has the same problem. Null callbacks should be allowed everywhere, so callers can simply await the result.

In the dialog service, the error-message method already checks afterHideCallback for null, and its comment even warns that the overload below it calls the callback unconditionally. The informational ShowMessage calls afterHideCallback() directly. The confirm overload sends a MessageBoxNotificationWithAction<bool>, stores the result in Response, and then calls afterHideCallback(Response) before returning it. With null, both throw inside the task. So a caller who only wants the Task<bool> result cannot pass null.

I'll use null-conditional invocation in both overloads rather than adding new callback-free overloads. The signatures already accept a callback, and the error method shows that null is intended to be allowed. The comment there also needs rewording, because it will no longer be accurate. The test registers a messenger handler that executes the notification with true, calls the confirm overload with a null callback, and asserts that Result is true. It unregisters the handler in finally so it doesn't leak into other tests.